When the WELNEFEN invoice form regains focus after a switch to another window or a dialog, it wipes what the user has typed. The grid columns are rebuilt, the controls are cleared and the sales combo is refilled, which resets the prefix and invoice number. Work in progress should survive reactivation, and the focus handler should not pile up duplicate subscriptions.

The form runs all of its setup in frmInvoiceWELNEFENNew_Activated. That handler calls AddColumns, Clear_Controls and fill_comboSales, then reads the custmoreFlag INI setting, calls Fill_PrintPreview_CheckBox and subscribes frm_GotFocus. Activated fires every time the form comes back to the front, not just the first time. So each return adds the grid columns again (probably duplicating them), clears the entered data, and refills the sales combo, whose selection resets the prefix and invoice number. Each activation also attaches one more frm_GotFocus handler.

I could move the one-time setup into Load, but the comments say the order matters: columns must exist before Clear_Controls works on the grid, and then the combo fills. Moving code between events risks breaking that, and I haven't checked how UserStatus interacts with Load. A private formInitialised flag, set on the first pass, keeps those three calls in the same order and runs them once. The INI read, the print-preview fill and UserStatus still run on every activation, as they do now. For the event, I unsubscribe before subscribing so exactly one handler stays attached. A test should activate the form twice and check three things: entered rows and the invoice number survive, the column count is unchanged, and frm_GotFocus fires once per focus.